Parsing a path figure string such as one starting with "M10,20" does not give a usable start point, because the leading "M" ends up in the text read as the point. The start point should come out as just the coordinates, so figure strings parse correctly and round-trip through ToString.

Right now the OuterBracket pattern built in the ParsingContext constructor is `^(M[^a-zA-Z]+)`. The capturing group therefore holds "M" plus every following non-letter. Whatever turns that group into a point receives text like "M10,20 ". That code probably rejects it or misreads it. The comment above the match even says the group includes the "M". The simplest fix is to move the "M" outside the group, so group 1 holds only the characters after it. I am not stripping the "M" in the calling code afterwards, because the pattern is where the group is defined. The string.Format arguments stay unused, since the pattern has no placeholders.

The overall match still starts with "M", so the Success check still holds. Group 1 becomes one character shorter, so any code that uses the group's length or index to cut out the rest of the figure needs a look. The group can still carry trailing whitespace and a leading minus sign, so the point parser has to cope with those. A test should parse "M10,20" followed by a segment, check that the start point is (10,20), and check that decimals and a round-trip through ToString also work.